The car controller's helper that applies drive torque to all four wheels is named like a getter, and its parameter has the same name as the method. This misleads readers about what the code does. It should be named for what it does, with behaviour unchanged.

Today `getTorque(float getTorque = 0)` loops over the four `wheelC` entries and assigns the argument to each `motorTorque`. It returns nothing and reads nothing, so "get" is the wrong verb. The parameter reusing the method's own name makes the body's `motorTorque = getTorque` read like a recursive call or a field lookup. Both calls pass 0: the one in the no-throttle `else` branch and the one in the braking branch, which clears drive torque before setting `brakeTorque`. I'm renaming the method to `setTorque` and the parameter to `motorTorque` to match the `WheelCollider` property it writes. I'm keeping the default of 0 and the loop as they are.

The method has no access modifier, so it is private to `carController`. Only callers inside this class need updating, though a quick project search is cheap. Nothing should behave differently. A play-mode check should confirm that with no throttle, or with Space or the "break" button held, all four wheels end up with zero `motorTorque`, and that braking still applies `breakForce * 40`.